Rendering a search preview whose content measures to less than one pixel in width or height currently fails, because a zero-sized bitmap cannot be created. Empty content should instead produce an empty image, so the preview keeps working when there is nothing to show.

The view renders the content presenter into a RenderTargetBitmap sized from its DesiredSize, with each dimension truncated to an int. When the content is empty, or measures below one pixel, that truncation yields 0. The current comment accepts this as "nothing to render", but a RenderTargetBitmap needs positive pixel dimensions, so the constructor probably throws rather than returning nothing. I clamp each dimension to at least 1 with Math.Max. The result is a one-pixel image that stays empty, and the caller still receives a bitmap. I prefer this to skipping the render or returning null, because that would push a special case onto every consumer of the image.

The HwndSource using block and the DPI and pixel format values stay the same. I also update the comment so it describes the new behaviour. A test should measure an empty presenter and assert that the result is a 1×1 bitmap with no exception. It should also check that a fractional size such as 10.7 still truncates to 10.